The mobile app no longer builds after MudBlazor was upgraded to a newer major version. The main layout sets the theme palette, configures the dialog provider's backdrop behaviour, and registers providers through APIs that were renamed or changed. It needs to compile again and keep the same look, the same non-dismissable dialogs, and working popovers.

Today the MainLayout constructor assigns a PaletteLight to CustomTheme.Palette, and the MudDialogProvider gets DisableBackdropClick set to true. The newer MudBlazor drops both names. The theme now exposes PaletteLight, and the dialog option is BackdropClick, which has the opposite meaning. So I pass false to keep dialogs from closing when the backdrop is clicked. A plain rename would silently flip that behaviour, so getting the inversion right matters most. The newer version also probably needs a MudPopoverProvider in the layout, or menus, selects and similar popovers break. I add one after the main layout component closes, at sequence number 53.

Some of the imported namespaces probably define their own SwipeDirection and Colors, which makes those references ambiguous. I alias both to MudBlazor rather than rename the other types. Other files need similar fixes, such as Color aliases and the generic MudList<string>. A check should confirm that dialogs ignore backdrop clicks, that the green primary theme still applies, and that popovers open.